After an item is placed and then taken back by clicking its in-picture button, it reappears in the tray but cannot be placed again. Dropping it on a placeholder does nothing. A taken-back item should drag and place exactly as it did the first time.

ItemBehaviour's OnEnable recentres the rect transform when the in-picture button reactivates the item. It does not touch OnDefaultPlaceholder, so that flag probably keeps the value it had while the item sat on a picture placeholder. The drag-and-drop logic likely reads the flag to decide whether a drop is a fresh placement. A stale value would block the second placement even though the item is visibly back at its start spot. The fix is to set OnDefaultPlaceholder back to true in OnEnable, next to the recentring. OnEnable is the one point every reshow passes through, so there is no need to patch each caller such as ItemBtnInPicture. I also want the summary comment to say the item can be dragged again.

The test plays to the first photo, places item 2, clicks InPicture2 to take it back, then drags Item2 onto Placeholder2 again. It should check three things: the drag sound plays twice, Item2 is hidden again, and InPicture2 ends in the "on" state.